Keyboard handling in this plug-in's editor misbehaves. Pressing Ctrl or Alt alone is not swallowed the way Shift is. Alt shortcuts are not ignored the way Ctrl shortcuts are. The dose-interval check treats any non-empty neighbouring cell as a dose, even zero or blank text. Modifier keys and shortcuts should be ignored consistently, and only a positive dose should count.

In OnKeyDown the modifier-only test compares e.KeyCode with Keys.Control and Keys.Alt. Those are modifier flags, but a lone press of Ctrl or Alt arrives as the key codes ControlKey and Menu, so only Shift is actually swallowed. I need to test against ControlKey and Menu, matching ShiftKey. The shortcut filter has a copy-paste slip: it masks e.Modifiers with Keys.Control and then compares the result with Keys.Alt. That can never be true, so Alt combinations fall through. Masking with Keys.Alt fixes it.

In the dose-row logic the interval between a row and the next dose row is only computed when cell.Offset(0, 1).Value is non-null. A zero, an empty string or non-numeric text passes that test and produces a bogus interval. Converting the value with MathExt.Convert<double>, using 0.0 as the fallback, and requiring a result greater than 0 handles nulls and junk in one check. A test should confirm that lone Ctrl and Alt are suppressed, that Alt+letter is suppressed, and that a zero or text dose in the neighbouring cell is skipped.